The main menu doesn't work. The file doesn't compile because it uses the ship entry type by a bare name, and the Play and Options buttons ask the menu state manager for states under names that probably don't match what it holds. Both buttons should open their screens.

Today the play handler checks StatsManager.Instance.GetUnlocked(ShipEntry.list.Last()). ShipEntry is nested inside ShipWheel, so the bare name doesn't resolve. Hangar3D is in the same situation, and an alias for ShipWheel.ShipEntry at the top of each file fixes it more cheaply than qualifying every use. The handlers then call _manager.GotoState with "7" for play and "3" for options. As far as I can tell, the states are keyed "a" for the hangar and "c" for options, so those two strings are probably just stale; I still need to confirm the keys where the states are registered.

I'm leaving the unlock check and its two identical branches as they are. I'm only changing which state each one targets, not what the check decides. A test should build the menu and press Play, which should land in the hangar state. Pressing Options should land in the options state. It should also check that ShipEntry.list is filled before Last() is called, because an empty list would throw there.